The font classes in Mivoza.Pdf.Graphics, the Type 3 font among them, talk to their shared base through member names that say nothing about what the members do. The font's COS dictionary is reached through `EnableEmulator`. The "is this a simple single-byte font" flag is `RegisterBookmark`. The ascent and size metrics are `LoadSolution` and `NavigateTreeNode`. String encoding and escaping are `PublishNode` and `ViewConnection`, and per-character width is `ChangeDatabase`. Anyone reading or extending a font has to reverse-engineer each one. I want these base members to carry descriptive names so the font code reads for what it does, with no change in behaviour.

At present, the Type 3 font's constructor builds a fresh PdfCosDictionaryContainer and stores it in `base.EnableEmulator`. It then fills in /Name, /Type, /Subtype, /FirstChar 0, /LastChar 255, a 256-entry /Widths array, /Encoding and /CharProcs. Every property getter and setter (FirstChar, LastChar, Widths, FontBBox, FontMatrix) reads or writes that same dictionary. The base-class overrides are `RegisterBookmark`, which returns true, and `LoadSolution` and `NavigateTreeNode`, which both return `base.Size`. `PublishNode` wraps `ViewConnection(text)` in parentheses and encodes it with WinAnsiEncoding. `ChangeDatabase` looks up a width by offsetting the character byte by FirstChar. None of these names hints at the meaning. `RegisterBookmark` has nothing to do with bookmarks, and `ChangeDatabase` has nothing to do with databases.

The fix is a pure rename of the abstract and virtual surface on the font base type. `EnableEmulator` becomes `FontDictionary`, and `RegisterBookmark` becomes `IsPlainText`. The TrueType override returns true exactly when /Subtype is /TrueType, and its LineHeight getter uses the flag to choose the top-level descriptor over the first descendant's, so it marks the simple, non-composite case. `LoadSolution` becomes `LineHeight`, since the TrueType and Type 1 overrides read /Ascent or /CapHeight there, and `NavigateTreeNode` becomes `TextHeight`. `PublishNode` becomes `GetEncodedStringData`, `ViewConnection` becomes `EscapeString` because it escapes the body of a literal string operand, and `ChangeDatabase` becomes `GetCharWidth`. In TrueType the accessor for the encoding, `ViewLine`, becomes `FontEncoding` as well. I am leaving dictionary helper calls such as `SaveDevice`, `TestProcess` and `SplitPciture` alone. They belong to the COS types, not the font hierarchy, and renaming them would widen this work far beyond fonts.

I considered adding the new names as forwarding aliases and keeping the old ones. The members are all internal, though, so no outside caller depends on them. Aliases would leave two names for each concept and invite the old ones back. Renaming in place everywhere is cleaner, and the compiler will flag every missed override or call site.

The work therefore cuts across every font subclass. That covers the Type 3 font, the TrueType font (both its loading and its copy constructors), PdfType1Font, and LoadedCompositeFont in the Pcl namespace. It also covers the base class and any text-writing code that calls `PublishNode`, `ChangeDatabase` or the metric properties. Those callers probably live in the graphics and text layout code and still need a sweep. Comments need updating too. The TrueType doc comment that says the metrics need `EnableEmulator` should name `FontDictionary`. The composite font's comment still says the text is wrapped "after ViewConnection processes it", which should become `EscapeString`.

I see no edge cases in behaviour, because the bodies stay identical. The Type 3 font still defaults FirstChar to 0 and LastChar to 255 through the same dictionary lookups. `GetCharWidth` still subtracts FirstChar. The composite font's `LineHeight` still assumes /DescendantFonts, its first element and /FontDescriptor are all present. One thing to watch is the `override` keyword. If the base is renamed but a subclass is missed, that subclass no longer compiles. Reflection or string-based lookups of these member names would fail silently, so I should search for any.

The existing font tests should pass unchanged. A useful guard is a test that creates a Type 3 font, writes a short string, and checks the produced content. It should confirm that the escaped literal, the /Widths length of 256 and the FirstChar and LastChar values match what they were. A similar check on a TrueType font should confirm that a /Subtype /TrueType dictionary reports `IsPlainText` as true and that a composite one reports false.